The level-complete flow hard-codes 18 as the number of levels per episode. The same value is repeated in the level-fail flow and elsewhere. Changing the episode length means hunting down every literal. Episode length should come from one shared, named setting so the completion and fail paths stay consistent.

In LevelCompleteListener, NextLevel checks whether currentLevel + 1 reaches 18 to decide whether to roll over into the next episode. UnlockNextEpisode checks whether currentLevel itself reaches 18. LevelFailListener repeats both checks with the same literal. So the episode length lives in at least four places, and they can drift apart. I'll replace each literal with a single shared constant, Constants.levelsPerEpisode. That keeps the meaning in one place without touching the branching logic. I'm leaving the comparisons exactly as they are: + 1 >= in NextLevel and plain >= in UnlockNextEpisode. This is meant to be a pure refactor.

The constant must equal 18, or the behaviour shifts. Other spots still need a look. RewardManager sets currentLevel to 18 directly, and MissionTypeWriterController indexes briefings by level. Both probably depend on the same number. A test should pin NextLevel's rollover at currentLevel 17 and check that level 16 does not roll over.